WebDAV and FTP addresses with unusual characters break. An IPv6 LAN address such as a bracketed fd00 host with a port does not survive being saved. A folder literally named "100%41" turns into "100A". A folder named "影片 #1" loses everything after the "#" when the saved address is read back. Listing entries with an encoded "%" come back mangled and do not round-trip through playlists. An "@" inside an FTP folder path gets mistaken for a user. Saved addresses should read back exactly as they were entered.

In WebDavLocation.TryCanonical the Uri has already percent-decoded the path once. The segment normaliser then runs Uri.UnescapeDataString on every segment again, so "100%2541" becomes "100%41" and then "100A". The same second decode hits PROPFIND hrefs, which are probably already decoded by the listing reader. That is why "/dav/a%2541.mkv" does not come out as "a%41.mkv". I'll drop the second decode and treat every incoming segment as already decoded. The output side has a matching flaw: the canonical string is built from decoded segments, so a literal "#", "?", "%" or "@" gets written raw. Reading it back then cuts at the fragment or query, or decodes again. I'll re-encode just those four characters when composing the canonical path, so that TryCanonical of its own output is stable. For IPv6, uri.Host probably already carries the brackets, so wrapping it gives doubled brackets. Origin and PlaybackProxy should use IdnHost instead. PlaybackProxy's explicit-port check reads uri.Authority, which probably drops a default port, so it needs to read the authority from the original string.

Other callers have to match. HomeShareLocation's parent lookup glues a decoded pathBeforeFile onto the authority as if it were a URL. It should pass that path as the prefix argument. TryPlaylistUrl should also set an error message when it rejects an "@". Tests should pin down the IPv6 round trip, the odd folder names staying stable on a second read, a single decode of listing hrefs, playlist source and parse round-tripping "a%41.mkv", and the FTP "@"-in-folder case, whose parser still needs checking.